In the export wizard, the component height is converted under the wrong display unit. With inch display the field shows the raw stored height (0.00254) instead of 0.1. The conversion to and from inches happens under millimetre display instead. Inch users should see and edit the height in inches, and the value compared on the next page should round-trip to the same stored height.

Page 7 fills numComponentHeight from packageHeight, and page 8 reads it back into checkcompheight before comparing it with the stored height. Both places branch on clsOptions.Instance.DisplayUnits. Today the branch that passes the value through unchanged is the Inches one, so the divide by 0.0254 (and the multiply on page 8) runs for every other unit. That is backwards: inch users see a metre-sized number, and non-inch users get the inch conversion. I am switching the pass-through condition to Millimeters in both places, so inch display now divides by 0.0254 and page 8 multiplies back. The two pages must change together. If only one changes, the compared height would be off by a factor of 0.0254 and would always offer an overwrite. I am also updating the comments so they describe the new rule.

Edge cases: setting Value outside the control's Minimum..Maximum throws ArgumentOutOfRangeException, so the bounds probably need a look now that inch users get values about 39 times larger. The page 8 comparison rounds to 4 decimals, so a round trip through 0.0254 should still count as equal. A test should fix inch display at 0.00254 stored → 0.1 shown → equal on page 8, plus the millimetre pass-through.